The FormDraw1 drawing dialog in pattern 1 opens and can be cancelled with Escape, but it does not render its drawing paths: the corner squares and the border bands between them. Users see no track to trace. The dialog should draw them, and a test should confirm they appear before cancelling.

Right now the test only starts FormDraw1 with DwPattern=1, DwPathWid=60 and DwPathHei=60 on a 1280 by 800 surface. It presses Escape and checks that the output is "FAIL (User Canceled)". Nothing checks what the dialog draws, so a blank window passes. The dialog needs to paint the pattern-1 paths: corner blocks in saddle brown and the bands along the border in gray, presumably sized from DwPathWid and DwPathHei. I want the test to pin that down by sampling two pixels. Pixel (30,30) sits in the middle of the top-left 60-pixel corner. Pixel (640,30) is the midpoint of the top band.

Rendering happens asynchronously, so a single screenshot right after launch would be flaky. I plan to poll with a Station.WaitForScreen helper that takes the display, the process and a predicate, and returns the bitmap. That helper probably has to be written alongside Station.Escape. I compare colors with ToArgb, because Color equality also compares names and would fail against a captured pixel. The escape and cancel assertion stays as it is, and the test is renamed to cover both behaviors.